Doc comments across the presentation localisation code are cluttered with internal tracking references such as MR-0001, MR-0041, MR-0044 and ADR-0020. These labels mean nothing to someone reading the code and go stale as the tracking moves on. The comments should stand on their own and say only what each key or section is for.

In the Expenses string keys class, four comments carry tracking labels. The class summary names MR-0001 beside "the Expenses screens". The DetailAside summary ends with "(MR-0041)". The section divider before PayslipsMore reads "The payslip panel's tail (ADR-0020, MR-0044)". Each of these sentences still makes sense once the label is dropped, so I only strip the parenthetical and leave the prose as it is. The divider's dash run stays as it was. The PayslipsMore summary also mentions REP-0003, but that reference is part of a sentence about what the wire does, so I leave it untouched here.

The same tidy-up is needed in the licence, localiser, keyboard page-scope, credit and customer-statements files. Where a label carries grammatical weight, as in "the clause ADR-0018 joins", I reword the sentence slightly instead of just deleting the label. None of this touches a ResourceKey id or any behaviour, so there is nothing for a test to pin down. The only check is that the build still compiles cleanly with the edited XML docs.